Several modules cannot be built or loaded against the current framework: the CAN free-message view, the CSV export, the bit view, the CAN grid and the UMRR data processor. They refer to sync types, result codes, update modes, menu categories and a window-behaviour setting by names the framework does not define. The framework should accept those names, with each one meaning the behaviour the module expects, and leave the meaning of the existing names unchanged. Then these modules can be created by the module manager and exercised end to end, as the other modules are.

Today the module enums in SmartFrame.App.Module know one vocabulary. The sync enum (probably SyncType) has NewData, Init, NewFile, PlayBackTo, SyncAsync and so on. The result enum has OK, Error and PROCESSED. The update-mode enum has NewDataEvent, UpdateTimer, Both and None. The menu-category enum is built on View and ViewInterpreted. The modules I now need use other names: WITHOUT_SEND_ANSWER, DataSync, HeaderInit, SYNC_OK, REFRESH_TIME, Timer, Complete, Visible, DataExportModules, and a WindowFunctionality with ShowDockedWindow. That mismatch is the whole reason they fail. The pin-type enum in the settings needs the same treatment, for names such as Sink, Send, CANData, FileEvent and RawData.

I could rewrite each module to use the existing names. But the enums already carry aliases such as INSTANTLY and DataAcquisition, so adding aliases is the pattern the code already follows, and it leaves the module sources alone. Most new names map onto an existing value, and I pick each target by behaviour: WITHOUT_SEND_ANSWER and DataSync map to NewData, HeaderInit to Init, NoSync to NewFile, Reset to PlayBackTo, and Timer to UpdateTimer. A few names mean something no existing member covers, so they need fresh values. WITH_SEND_ANSWER, KnockOut and StartFrame follow SyncAsync, and Catalog and Custom follow None. I still need to check that none of these values collides with a member defined elsewhere in the same enum.

Aliases bring their own edge cases. Two names with one value cannot both appear as case labels in the same switch, so modules that do this would break. ToString on an aliased value may return either name, which matters if a value is logged or saved by name. The fresh values must also fall through cleanly in existing switches that do not know them. The tests should create View_CANFreeMessage and View_CSVExport through the module manager from desktop settings and drive frames and commands through their pins. They should pin down that answered and unanswered frames come out on the output pin, and that the CSV export writes when the interpretation sends its data.